When the sender curve window is shown, its points grid loses the column headers and minimum widths that were set for it. The headers no longer name the curve's quantities, for example "Resistance" and "Degrees F" for a resistive sender. The headers and widths should be right whenever the grid is on screen, so users can read the points correctly.

The controller's InitializeDataGrid sets minimum widths on the three columns, but it is private and is probably only called once during setup. A DataGridView rebuilds its auto-generated columns when its handle is created, so anything set on those columns earlier is lost. The header text is never set from the controller's _yColumnName and _xColumnName either. I want to re-apply the settings whenever binding completes. So I handle uiDataGrid.DataBindingComplete in the view, make InitializeDataGrid Friend, and have it also set the header text of columns 1 and 2. Its existing early return when there are fewer than three columns still protects the binds that happen before the columns exist.

In Initialize, I move the _controller assignment below the BindingContext and AllowNew setup, and guard the handler with an IsNot Nothing check. That way the binding completion raised during the view's own setup does nothing, probably before the controller is ready to touch the view. The test should show the grid with its data rows and then assert the three headers "Pt.", "Resistance" and "Degrees F".